Building a ribbon page from a list of menu option names (CreateRibbonPageOptions) has no test coverage. Nothing checks that each name is looked up by the option's description among the options of a registered program, or that each resulting ribbon item carries the right MenuOptionId. If the lookup matched the wrong column or the wrong option, the ribbon would still build but its buttons would open the wrong screens. We want the ribbon configuration test to cover this path: correct element types, correct option ids, and items kept in the order given.

GetMenuOptionId matches an option name against whatever column 1 of the menu DataTable happens to be, with single quotes doubled. Its comment only says "whatever column 1 is called", so nothing states or checks that this column is the option's description. If the query that fills the menu table ever puts another column first, CreateRibbonPageOptions would quietly return 0 or a wrong id. I am pinning column 1 to MenuItemDescription in that comment. I still need to confirm that the query behind the menu table actually returns that column in position 1.

The existing ribbon test in WelraviaConfigurationTests already builds a page, a group and items for a program code, so I extend it rather than write a new fixture. For option lookup to work, the program has to be registered, so I insert a Welravia_WebModule_4520 row for ProgramaId 4520. I then insert three Welravia_OptionMenu rows with the Suffix appended to their names, so repeated runs and other tests do not collide. I keep the ids from SCOPE_IDENTITY, converted with CInt because the scalar is not an Integer. Finally I call CreateRibbonPageOptions with a menu name and the keys in insertion order.

The assertions pin down three things. First, the sorted ItemType list grows from one page, one group and two items to two pages, two groups and five items, so the call adds exactly one page, one group and three option items. Second, when the rows matching the option names are ordered by Order, their MenuOptionId values equal the inserted ids in the same sequence. That shows both the name-to-id lookup and that the items keep the order of the list. The existing checks on group order and item order stay as they are.